The print tests currently make up their own layouts whenever none is marked default. They design a sales invoice layout, or a "PRTRECEIPT" receipt layout, on the fly, so they pass on a database whose template ships no usable print layouts. That hides what a new installation actually gets.

The tests should use the layouts the template ships as defaults. A receipt voucher should print with the template's "RECEIPT" layout. An estimate (sales under the estimate account) should print its body with the template's layout, one printed row per saved bill line and not the header alone.

Today `DefaultSalesBill` counts `GUI_Page_Settings` rows for `SalesFor()` with `SetDefault=1`. When there are none, it calls `DesignBill("PRTSALES", …, "Sales_Header")`, closes every MDI child, pumps, and then returns the highest default `BillName`. The receipt print test does something similar. It looks for a bill named "PRTRECEIPT", designs it against `Cash_Header` if it is missing, and then reopens the accounts entry screen to get a fresh `MASTER_Accountentry`. Both paths mean the tests exercise a layout built by the test, not the one a user receives. Whether the template carries default layouts, and whether they render anything useful, goes unchecked.

I want the tests to state plainly that the template provides these defaults. `DefaultSalesBill` shrinks to the lookup alone, and its summary says the layout is the template's or one a test has set. The receipt test reads the default `BillName` for `f.TSType.Text` and asserts it is "RECEIPT". That fails loudly if the template's default is missing or renamed, and it no longer needs to reopen the screen. I could keep the design-on-demand fallback as a safety net, but that keeps the gap hidden, so I drop it. The template data itself has to carry these default rows, which probably needs a look outside this file.

The second gap is the body. The existing checks count previews and pages but never show that bill lines get printed. I add a fact that prints two estimates through `Set_PrintInfo("SALES_" & <ID of the AccountType 103 account>, bill, False, "")`. "ES-P0" has only a header. "ES-P2" has two `Sales_Body` lines for a "RING 22K" product, which I insert if it does not exist. For each bill I capture the preview with `OnPreview`. I assert that the single seen entry is "VNo:<bill>|ESTIMATE", so the estimate layout is the one chosen, and I record `InkedPixels` of the single page.

Edge cases matter for reruns. Each header and its body lines are inserted only when the `VNo` is absent, so a second run does not duplicate lines. The product insert is guarded the same way. The header's `Contra` comes from the AccountType 103 account by subquery, matching the key passed to `Set_PrintInfo`, so the two stay consistent. Comparing ink rather than exact text keeps the test independent of fonts and positions. I require the two-line bill to exceed the header-only bill by more than 100 pixels, so small rendering noise cannot pass as a printed row. The failure message joins both counts so a miss is readable.

Together, these tests pin down three things: the template has a default sales layout and a receipt default named "RECEIPT", and the estimate layout grows its output with each saved line. Any layout the tests need is then one the template ships, not one they built.